When a user removes a spread contract on the NSE F&O or NSE currency derivatives segments, either by dropping it from the watch list or by closing its market depth, the removal is sent with the plain scrip code. Spreads are subscribed under a key built from the two legs' codes, so these removals never match the subscription and the feed keeps streaming. Removal should use the same key as the subscription did. Separately, the intraday history-volume request states the wrong message length in its header. It should state the length of the request actually being sent.

When a scrip is deleted from the watch list, the code enqueues a removal key onto removeScripQueue. The key is the exchange enum value from GetValuefromDesc, then a comma, then Code. The comment above it says the key must match the format used when the scrip was added. The market-depth delete path does the same: it passes Exch_Mo.GetHashCode() and Code.ToString() straight to handler.DeleteMarketDepth. For ordinary scrips this is correct. For spread contracts on NSEFO and NSECD, the add path probably subscribes with the two leg codes, SPScripCode1 followed by SPScripCode2, joined as one string. So the removal key never matches, and the spread subscription and depth feed are left running.

To fix this, each remove path finds the scrip record with ExchData[exchpos].LocateByScripCode(Code). If the record is found and its CPType equals the spread index, the code key becomes the two leg codes joined. Otherwise it stays as Code. The spread index is worked out by looking up Interaction.Command() with "[" removed in Constants.ArrayCPType. I am copying that test rather than inventing a new rule, because it has to be the exact rule the add path uses. I still need to check the add path to confirm that. Pulling it into a shared helper would be cleaner. For now I am keeping it inline in both places so the change stays small. In the depth path there is no exchpos to hand, so I get it from GetExchPosOnCode using the exchange description and the code. That path tests the exchange by the raw hash values 2 and 3, and I assume those mean NSEFO and NSECD. That should be checked against the enum. The removal from marketDepthScrips still uses the plain code, which is right only if the add side stores it the same way. I should look at that as well.

For edge cases: if LocateByScripCode returns -1, the code falls back to the plain code rather than indexing out of bounds. Non-spread contracts in the same segments also keep the plain code.

The history-volume request also sets Header.MsgLen from the size of TScripIDayHistoryRecord. The request being sent is TReqScripIntraDayHistoryVolRecord, so the length should come from that struct's size minus the header size.

Tests should cover four things. First, adding and then removing a spread on NSEFO and on NSECD enqueues a key equal to the one used on subscribe. Second, the same holds for depth. Third, non-spread scrips and unlocatable codes still use the plain code. Fourth, the MsgLen of the volume request equals the request struct size minus the header size.